Opening another player's profile from chat can show the wrong person. If I look at one player and then at a second whose lookup is refused or fails, the panel shows the second player's uid next to the first player's name, title and VIP. Until a reply arrives, the old details also linger. The panel should never pair a uid with someone else's details: until a lookup succeeds, only the uid and server should show. The tests for this should go through the real chat window rather than hand-built rows.

Today `OtherPlayerInfoVC.SetData` sets `Uid` and `ServerId` at once and then starts a `WorldRoleHandler` lookup. Its own summary says a failed lookup leaves the rest as it was. So `PlayerName`, `VipLevel`, `GuanzhiLevel` and `IdcName` keep whatever the previous profile put there. The panel is a shared object reached through `CommonObjects.Inst.otherPlayer`, so a second open after a refused reply shows the new uid with the previous player's name and title. The same stale data also shows in the gap before any reply comes back.

The simplest sound fix is to blank those four fields in `SetData` before the lookup starts, and to update the summary to match. I could instead clear them in the failure branch of the callback. That would still show stale data while the request is in flight, and it would depend on every failure path reaching the callback. Resetting up front covers both cases in one place. A success reply still fills the fields as it does now.

For the test, I extend the existing profile test in `PromotionTests` so it gets its rows from a real `chat_history` reply. I open the chat window and wait for the alloter to produce two rows. I click the u7 row and check that "Zhou", "亲王" and the head texture appear. Then I queue a refusal (code 1001) for the next `player_base_info_internal`, click the u8 row, and wait until the server has received `{"uid":"u8"}`. After a few more engine frames, I assert that uid is u8 and the name and title are empty. The rows seem to come back in reverse message order, so I need to index them carefully. In `ChatTests`, `Open` gets an optional messages argument so `ChatRowShowsSenderAndTitle` can check real rows. That test's name-click check is already covered by the profile test.